When health is updated again while a heart is still dissolving, that heart's dissolve animation starts over from the beginning. The heart visibly pops back and fades a second time. Each lost heart should dissolve exactly once, smoothly, no matter how often the health display is refreshed.

In `HealthVisualManager`, the loop hides slots beyond `maxHealth` instantly by setting `effectFactor` to 1 and deactivating them. Any other heart this pass handles gets a DOTween that drives `effectFactor` from 0 to 1. The tween only calls `SetActive(false)` in `OnComplete`, so the guard `activeSelf` stays true for the whole animation. If `UpdateHealth` runs again in that window, a second tween starts from 0f. That snaps the heart back and replays the fade. The `Player` and `Enemy` health setters call `UpdateHealth` on every assignment, so a refresh in the middle of a dissolve is probably common.

I'll also require `effectFactor == 0`, so a heart that has started dissolving counts as already handled. This reuses state the heart already carries. Killing and restarting tweens would still reset the visual, and a separate tracking set would add bookkeeping. The exact float comparison works because an idle heart sits at exactly 0. One gap remains: two updates in the same frame, before the tween's first step, would both see 0. A heart that comes back through healing must have its `effectFactor` reset to 0, or it will never dissolve again. Where that reset happens still needs a look. A test should call `UpdateHealth` twice with the same lowered health mid-animation and check that `effectFactor` keeps rising rather than restarting.